The logic scheduler's per-frame entry point is called OnLoginLoop, and the frame-rate constant is called GameIndex. Neither name says what it means, which makes the clock and scheduler code misleading to read. They should be renamed to say what they do, without changing how anything behaves.

Right now LogicScheduler.OnLoginLoop takes the current loop index and runs whatever has come due. "Login" is almost certainly a typo for "Logic", since GameController calls it from its logic-loop handler with mLogicLoopIndex. TimeHelper.GameIndex holds 60, which is the frame rate. Schedule multiplies it by the delay to get a frame count, and Awake assigns it to Application.targetFrameRate. Calling it an "index" muddles it with the loop index it gets compared against. I'll rename these to OnLogicLoop and FrameRate. Both values and all the logic stay exactly as they are.

These are public members, so every caller has to be updated together: GameController's Awake and OnLocalLoop, the header comments in the scheduler and clock files, and the scheduler test. Other references elsewhere in the project still need a search. The existing test already fixes the ordering: nothing at 15, "a" then "now" at 16, and "b", "c" by 41. Once it calls the new name, it should still pass unchanged.